The sawmill's next job-queue slot is offered for a rewarded ad instead of gems. No test checks what happens when that ad closes without granting its reward, or when it does grant it. We need coverage that an unrewarded close adds no slot and takes no gems, and that a rewarded view adds exactly one slot, still for free. This guards the ad purchase path against slots being handed out, or charged for, by mistake.

The test class already drives the game through scripted input: `Boot`, `Run` with tap, click and frames commands, `Text` to read UI labels, and `Count(1)` for the gem balance. Tapping the sawmill opens the factory task panel. There the third slot's buy button shows the label 广告, meaning the slot costs 6 and the game sells it for an ad. What is missing is a test that the purchase depends on the ad's outcome. By default the ad client in tests closes unrewarded, and `ChannelAdsClient.TestAdsRewarded` switches that to a rewarded view.

I am writing a single fact with two phases. First I confirm the panel title is "Sawmill" and the price label reads the ad text. Then I get the sawmill as an `EntityBusiness` by looking up entity id 601 among the player's entities, and I record `jobs.GetQueueSlots()` and the gem count. Clicking Buy with the default, unrewarded ad must leave both numbers unchanged. Next I set `TestAdsRewarded` to true, click again, and restore the flag in a finally block, so a failing click cannot leak a rewarded state into other tests. After that the slot count must be exactly one higher and gems must still be unchanged. That shows the ad replaces the 6-gem cost instead of adding to it.

Casting to `EntityBusiness` needs the `Mimenia.SDK.Entities` using. No production code needs to change for this test.